When a table is saved to storage as CSV and read back, the last cell picks up trailing zero characters left over from the cipher's padding. A value like "Off" in the final row no longer compares equal after loading. Loaded tables should match exactly what was saved.

The round-trip test in WelrofenTests writes two rows with ParseTableListToCSV, loads them with DataIOManager.LoadCSVFromStorage, and parses them back with ParseCSVToTableList. It only checks "1200" and a quoted multi-line value, and the quoted value is in the last row. Decrypting the stored text probably leaves '\0' padding at the end of the string. SplitCSV then folds that padding into the final cell, so the last value arrives with trailing NULs. I plan to have SplitCSV trim trailing '\0' from its input before it starts splitting. I don't want to strip every cell, because a legitimate value could hold other characters that an ordinary trim would eat. I'm leaving the storage and decryption layer alone for now.

For the test, I'm adding a third row, "BGM"/"Off", as the last one. The count assertion goes from 2 to 3, and the test asserts that back[2]["saveValue"], cast to string, equals "Off" exactly. If padding were still present, that assertion would fail.